UrlManagerC has a couple of spots that are harder to read than they should be. getUrl assigns serverResourcesPath to itself in the same statement, and getTypeByPlatForm spells out fully qualified UnityEngine names. Both should be tidied without changing the URLs or platform suffixes produced.

getUrl lazily builds serverResourcesPath when it equals string.Empty. It concatenates "http://", ServerConfigC.cdn_server, serverRootPath and "/xiyouResources", then returns the cached value. The assignment line writes the field twice in one expression. That is harmless, but it reads like a typo, and a reader may suspect some intended second value. One plain assignment gives the same result. getTypeByPlatForm returns name plus ".os" on IPhonePlayer, ".web" on WindowsWebPlayer, and ".ab" otherwise. It writes UnityEngine.Application and UnityEngine.RuntimePlatform in full.

Shortening these to Application and RuntimePlatform only works if the file imports the UnityEngine namespace. I need to confirm that, or add the using, and check that no other Application type in scope becomes ambiguous. This belongs to a broader readability pass: the same kind of cleanup is happening in LoadResourceC, MyUISettingsC, TipDialogC, SimpleBgC and LoadProgressBarC. Those have to be checked on their own terms, since some of them touch behaviour. Here nothing should change. A test should confirm two things. First, getUrl builds the string once and returns it on later calls. Second, getTypeByPlatForm still yields the same three suffixes for the matching platforms.